In the data table accessors, the helpers that collect free-product character indexes and tourney type indexes both build their result in a local named just `list`. The name says nothing about what is collected, which makes the methods harder to read. Rename these locals to describe their contents, with no change in behaviour.

GetFreeProductCharacterIndex walks the columns of the "Character" table. For each column whose "StartProduct" cell parses as a nonzero uint, it adds that column's first cell to a local called `list`. GetAllTourneyTypeIndexList walks the "TourneyType" table and adds every first cell that parses as an int. Both name their accumulator `list`, a generic name that repeats the type and hides what the method is gathering. I rename them `indexes` and `types` to match the method names and the values they hold.

This is a pure local rename. Return types, the TryParse conditions, the table and cell names, and the iteration order all stay exactly as they are. No callers change, since locals are not visible outside the methods. `type` is already used as the parsed int in the tourney loop, so `types` is a natural plural and does not clash with anything. No new test is needed. Existing behaviour, such as skipping zero or unparsable products and unparsable tourney types, should stay identical.